The CSV export's recursive routine that writes child nodes calls its first parameter rootFilePath, but it actually receives the parent node's file path. The name misleads anyone reading how child file names are built. It should match what the code does, without changing the exported files.

WriteCsvForAllChildNodes writes the current node's CSV, then loops over its children. For each child it strips the extension from its first parameter, appends "-" and the child's name, and recurses, passing that new path as both arguments. So below the first level the parameter holds the parent's file, not the root's. The comment already says this, and it is how grandchildren carry their parent's name. The name rootFilePath says otherwise and invites a wrong "fix".

One fix would be to make the code match the name by threading the real root path down. That would change the output: grandchildren would lose their parent's name, and same-named nodes under different parents could write to the same file. So I rename the parameter to parentFilePath and keep the logic. The same method in ExportToCsv gets the identical rename, so both copies stay in step. Callers pass the argument by position, so they probably need no change, but I'll check for named arguments. A test should fix the names produced for a nested tree, such as area, area-P-1 and area-P-1-V-2, and check that they are the same before and after the rename.